In the configuration screen, clearing the start date picker or the end date picker crashes the app. The mirrored blackout ranges should simply be removed whenever a picker has no date, so users can clear and re-pick a date range freely.

Right now `dpInicio_SelectedDateChanged` clears `dpFinal.BlackoutDates` and then casts `dpInicio.SelectedDate` to `DateTime` to black out everything up to the day before. `dpFinal_SelectedDateChanged` does the mirror image, blacking out everything after the end date on the start picker. Both handlers assume `SelectedDate` always has a value. When a user clears a picker, or code sets it to null, the cast of a null nullable throws an InvalidOperationException and the dialog crashes.

The fix is to return early after clearing the other picker's blackout dates when `SelectedDate` is null. The order matters: clearing first means that removing a date also drops the restriction it imposed, which is the behaviour I want. Checking `HasValue` instead would work just as well, but a `GetValueOrDefault` pattern would not. Defaulting to some date would be wrong, though, because it would leave a bogus restriction in place. A test should clear each picker and check two things: nothing throws, and the opposite picker's `BlackoutDates` ends up empty.